The enemy-catch tutorial trigger assumes the fight tutorial always happens on level 2, and that number is written directly into its checks. If the fight tutorial moves to a different level, or the level order changes, this trigger keeps firing on level 2 and does nothing on the real tutorial level. It should follow wherever the project defines the fight tutorial level, so the trigger and the tutorial stay in sync.

Right now tutorialEnemyCatch compares Constants.Selected_Level against the literal 2 in three places. Start and OnEnable use it to decide whether to touch the object's colliders, and OnTriggerEnter uses it to decide whether a player hit sets local_Lock and increments Constants.tutorialIncremental. Each check is also gated on PreferenceManager.getFighttutorial() != 1. With the level hardcoded, moving the tutorial means hunting down every copy of 2 and hoping none gets missed.

I'll replace the literal in all three conditions with Constants.fightTutorialLevel. The rest of each condition and the code inside the blocks stay the same. Since no other file changes alongside this one, that constant probably already exists in Constants, and I should confirm it holds the current tutorial level, or behaviour shifts silently. Other tutorial scripts may still hardcode 2 and need a look. A test should check two things: collider handling and the tutorialIncremental increment happen only when Selected_Level equals fightTutorialLevel and the tutorial isn't finished, and local_Lock still limits the increment to one per instance.